The bundle resource loader is broken in two ways. Asking it for a sprite from a bundle does not give back a sprite that can be used. Asking it to load a resource into a caller's target leaves the caller's variable unchanged. Callers should get a working sprite object, and their target should end up holding the loaded bundle asset.

Today the sprite getter builds its result with `new UI2DSprite()`. UI2DSprite is a MonoBehaviour, and Unity does not allow constructing a component with `new`. The result is not attached to any object, so it is not a real usable component. The getter then sets sprite2D on it and returns it. The fix is to create a GameObject named after the bundle and add the component to it with AddComponent. I only do this in the branch that actually loads from the bundle. The declaration stays unassigned, so the early path where bundleMng is null does not create an object and leave it behind. Whatever that path returns still needs a look.

SetResourceBundle writes the loaded asset into curTarget, not into the caller's argument. Even assigning to the parameter would not help, because it is passed by value. So I make the parameter `ref T` and assign the loaded asset to `_targetObj`. Every caller then has to pass `ref` and hold a variable rather than a property. Those call sites probably need updating elsewhere. A test should load the bundles and check two things. First, the getter returns a non-null sprite whose sprite2D is "bg_room.png". Second, after the ref call the target is a different object named "bg_room.png", and no exceptions were logged.